The taskbar command item publicly exposes the workspace it was initialized with. However, it only needs that workspace to reach its command manager. Holding and publishing the workspace widens the item's API for no reason and keeps an extra reference around. The item should stop exposing or retaining the workspace.

Right now `Initialize(workspace)` detaches from any previous command manager, stores the workspace in a public `Workspace` property with a private setter, and then takes `workspace.CommandManager` into `m_commandManager`, guarding against a null workspace. `Dispose` detaches and clears `Workspace`. Nothing inside the item reads `Workspace` after `Initialize`. It is only a stored copy that widens the public surface. The same kind of unused workspace property is being dropped from the designer, its tools and the configuration page view, so this is part of a broader cleanup.

I'll delete the property and both assignments to it, and leave the command-manager handling exactly as it is, including the null-workspace case. Callers outside this class may still read `item.Workspace`, so that still needs a search and those callers need fixing. A test should check that `Initialize` with a workspace still hooks its command manager, that `Initialize(null)` leaves no manager attached, and that `Dispose` still detaches.